When two orders are created one after the other on the orders-without-inventory screen, running under Mono, the second order's header still shows some choices from the first. The requester, currency and document format are not back to their defaults, so the second order can be saved with values nobody picked for it. Separately, new and edited orders never record a centro de gastos, even though the order printout and the reports read it, so those columns come out empty. After Nuevo the header should be clean, and each saved order should carry its department as its centro de gastos.

Reset walks the controls of Fra_Pedidos and GroupBox1 and blanks every TextBox and ComboBox by setting Text to "". After that it puts CmbMoneda back on index 0, and it probably sets the other defaults further down. On .NET, setting a combo's Text to "" also clears its selection. Under Mono it does not: the text looks empty, but SelectedIndex still points at the old row. So after one order is saved and Nuevo is pressed again, CmbSolicitaPedido still has the previous requester selected, and SelectedValue still returns that id. Whatever reads SelectedValue or the item when saving then writes the previous order's Id_Solicita and Solicita into the new one. The currency and format combos can carry stale state the same way.

The fix I want is to clear the selection explicitly: for each ComboBox in the loop, set SelectedIndex to -1 before blanking Text. That works the same on both runtimes. The defaults set after the loop, such as CmbMoneda at 0, still run afterwards and override the -1. The alternative of recreating or rebinding each combo is heavier and could break the data sources. Patching only CmbSolicitaPedido would leave the same trap in every other combo. One edge case to watch: setting SelectedIndex to -1 fires SelectedIndexChanged on combos that have handlers, so I need to check that none of them breaks on a -1 index or a Nothing SelectedValue. With the selection cleared, an order with no requester should save Id_Solicita as NULL rather than a leftover id.

For the centro de gastos, CmdAceptar_Click inserts and updates Pedidos without ever touching CentroGastos, while the printout and reports read it. On this screen the department is the centre of expense, so the simplest faithful rule is to write the same @Depto value into CentroGastos on both the insert and the update. That keeps the two columns in step when the department is edited later. Reusing the named parameter twice in one statement is fine with named-parameter providers, and this code probably uses SqlClient given the @names. A separate parameter or control would be pointless here, since there is no separate input for it. I'll also extend the doc comment on CmdAceptar_Click to say this.

The form load currently seeds EstatusPedido with "" only so that CmdCancelar doesn't read an unset status before any order is loaded. The cancel handler is being changed to fetch the selected order's own status through DameValorPedido before it compares. With that change, the early initialization no longer serves a purpose and would only hide where the value really comes from, so it goes. The old test that relied on the cancel button using the last consulted status also has to give way to that behaviour.

Tests should create two orders through the screen in a row. The first sets sucursal 07, USD, NOTA DE VENTA and a specific requester. While filling the second, the test captures what the header shows and expects MN, FACTURA, an empty requester and SelectedIndex -1. In the database, the first order should hold USD, NOTA DE VENTA, its requester name and id, and the department as CentroGastos. The second should hold MN, FACTURA, an empty Solicita, a NULL Id_Solicita and the same CentroGastos.

The printing test should also build its order through the screen instead of inserting rows directly. That way the printed report's CentroGastos column is checked against what CmdAceptar actually saved, with each concept line showing the department. The teardown must then also delete dependent rows for orders created with the 'PEDIDO NUEVO' concept, because their numbers don't start with 89.